Several commands refer to the paper/model coordinate modes by their own names, such as PaperSpace, ModelSpace, Layout, Viewport or USER, but the coordinate-mode flags enum only offers Paper and Model. Those commands cannot be written against it. Every such name should resolve to the matching existing mode, so that picks behave exactly as they do now.

The enum here is a set of flags: Paper is 1<<0, Model is 1<<1, and Auto is the mode left to the drawing. The new search-point and angle code asks for DrawingMode.ModelSpace and DrawingMode.PaperSpace, and other commands use names like Viewport, Surface, Single or Edit. This enum is probably the one those calls mean. Renaming Paper and Model, or rewriting every caller, would touch far more code. Instead I add aliases: paper-side names equal Paper, view-side names equal Model, and the names that leave the choice to the drawing equal Auto. The values stay the same, so flag combinations and comparisons act as before. The sibling enum in the other command gets the same treatment (VIEWPORT, USER, Single, Read, SELECT).

There are some traps. The Auto aliases are zero, so testing them with a bitwise AND is meaningless. A switch cannot list an alias next to the name it equals. ToString or Enum.GetName may return any of the equal names, so anything that persists or displays these values by name still needs a look. One member is called Point, which can sit awkwardly beside System.Drawing.Point in files that import both. A test should pin each alias to its base value.